The "is this path strictly inside that root" check is copied verbatim into several classes, the eCTD imported XML DTD validator among them, and the copies can drift apart. All callers should apply one shared definition so the boundary rule behaves the same everywhere.

Right now EctdImportedXmlDtdValidator.IsStrictlyInside builds its own answer. It takes the full path of the root with any trailing separator trimmed, takes the full path of the candidate, and gets the relative path between them. It returns false when that relative path is ".", "..", starts with ".." plus the directory separator, or is rooted. A rooted result is what a path on another volume produces. Another class carries the same logic with different comments. That duplication is the whole issue: a fix to one copy would silently miss the other.

I'll turn the private function into a one-line delegate to EctdSequencePackageService.IsStrictlyInside(root, candidate). I'm keeping the private wrapper instead of rewriting callers, so call sites and the Private Shared signature stay as they are. The shared version probably carries the same rules, but I still need to check that against the current copies before relying on it. A test should pin down four cases: a child is inside, the root itself is not, a sibling prefix such as C:\pp is not, and a different drive is not.